In the find/replace bar, pressing Up or Down in the find text box jumps to the previous or next match. Users expect those arrow keys to behave normally in the box, or to stay free for other uses. Only Enter and Shift+Enter should navigate between matches.

Right now TxtFind_KeyDown catches Enter, Down and Up. It sets SuppressKeyPress for all three, then raises PrevRequested for Up or Shift+Enter and NextRequested for everything else. So the arrow keys never reach the text box as ordinary input; each press turns into a match jump. That hijacking is the thing I want to remove. I'll narrow the early return so that only Keys.Enter gets past it. Once that holds, the direction depends only on e.Shift, which makes the Up check dead, so I'll drop it. The comment about suppression also needs to mention only Enter.

I won't try to keep arrow navigation behind a modifier. Nothing asks for that, and it would keep stealing keys from the box. A test should check that Enter raises NextRequested and Shift+Enter raises PrevRequested, both with SuppressKeyPress set. It should also check that Up and Down raise neither event and leave SuppressKeyPress false.